The attribute data type and geometry type enums are referred to by several names for the same thing. Long text shows up as FreeText, Memo or TextMemo, binary data as Blob or Image, and there are similar splits for integers, booleans, dates, decimals and geometry kinds. Each call site should use the same canonical member names, so the code builds against a single definition and readers can tell what is meant. The RTF box must still list an object's visible long-text attributes, from both the class and the subclass, exactly as it does today.

Today the RTF box builds its list of free-text view models from two sources. First come the class's attribute members, filtered to those that are visible, have ZentafenDataType.FreeText, and match attributeDef's MetaId when one is given. These are ordered by AttributeOrder. The subclass's members follow under the same filter, when a subclass exists. Elsewhere the same long-text type is written as Memo in the layer table and as TextMemo in the import wizard. The project is moving to one set of names: Text for long text, BLOB for binaries, Integer, Boolean, Date and Decimal, plus NotSet, Multipoint and Polyline for geometry. So the FreeText comparisons here have to become Text.

I could keep the old names as aliases on the enum and leave this file untouched. That would preserve the confusion the rename is meant to remove, and a partial rename would probably leave code that no longer compiles. So I change the comparison in both the class query and the subclass query, and leave the visibility check, the attributeDef filter and the ordering as they are.

The risk is meaning, not syntax. If Text covers more than FreeText did, for example ordinary short strings, the RTF box would start showing attributes it never showed before. I still need to check how the enum is defined now. I also need to check whether its underlying numeric values change, since stored or serialized data may depend on them. A test should cover an object whose class and subclass both have visible and hidden long-text attributes plus some non-text ones. It should confirm that only the visible long-text ones appear, class attributes before subclass attributes, each group in AttributeOrder, and that passing an attributeDef narrows the list to that single attribute.